When a pregão proposal item is loaded from serialized input, its lot and product lists are copied into the target through their public properties. That may not carry them over exactly as read, for example turning an absent list into an empty one. The copied object should hold exactly the deserialized lists.

The copy routine moves the scalar fields across and then sets `gxTpr_Lote` and `gxTpr_Produto` on the target from the same properties on the temporary instance. These are public accessors, not plain fields. The getter probably creates an empty collection when the backing field is null, and the setter may update null or modified state. So the target can end up with a fresh empty list where the input had none, or with flags the input never set. I want the copy to carry the lists over unchanged, so I will assign the backing fields `gxTv_..._Lote` and `gxTv_..._Produto` directly. The lists stay shared by reference, as the comment already says. I also need to make the same fix in the lot item type's copy of `Produto`.

A test should deserialize a proposal that has no lot and no product elements. It should then check that both fields on the result are still null, not empty collections, and that this does not change how the object serializes again. A second case should give populated lists and confirm that the target holds the same collection instances as the temporary object.